Search results carry a wrong section index. The row shapes for pageContent and the pageSearch FTS table read the section index from the page-orientation column, so SectionIndex holds orientation data rather than the page's position in its section. Search hits should report the real section index.

Right now PageContentSearch maps SectionIndex to "pageOrientation", the same column PageOrientation uses, and the summary comment even says both map there. The FTS row shape does the same thing: SectionIndex reads "c4pageOrientation" next to "c5pageOrientation". So SectionIndex gets filled from an orientation column and never from the section index. Orientation is a string while SectionIndex is an int, so the value that comes through is probably meaningless or a default. The fix is to point SectionIndex at "sectionIndex" and "c4sectionIndex". I also drop the comment about the shared mapping, since it just describes the bug.

Other fixes, like deriving the index from pageIndex or sectionId, would hide the problem rather than read the right column. I still need to check that pageContent and the pageSearch FTS table actually have those column names. The cN prefix suggests a content-backed FTS table, so whatever builds or populates that table probably has to supply sectionIndex as its fourth column. A test should index a page with a known section index and a known orientation, search for it, and check that both fields come back separately and correctly.